In the enemy plane's firing code, the pooled bullet is held in a local called `ObjB`, which tells a reader nothing. Give it a name that says what it holds, so the shot path reads clearly, without changing how firing behaves.

When the plane fires, it asks `BulletsManager.GetFreeBullet(BulletObject.name)` for a pooled bullet and stores the result in `ObjB`. If that is non-null, it calls `Launch` with a position offset along `transform.right` by `Offset`, the plane's rotation, `AddForce` and `bulletDamage`. Either way, `shotCooldown` is then reset to `ShotCoolDown`. The name `ObjB` is unclear, so I'll rename it to `bullet`. The same cleanup is happening in the AI train, turret, player skills and level controller code, where names like `foo`, `flag`, `randID` and `SpawnEnemy2` are being replaced with descriptive ones.

This is a rename of a local inside one method only. The null check, the launch arguments and the cooldown reset all stay exactly as they are, including dropping the shot when the pool is empty while still setting the cooldown. No other file refers to this local. Existing behaviour tests should pass unchanged; the one thing worth confirming is that the project compiles.